The time-limited demo routine does more than its name suggests: it sometimes overrides the demo flag passed in by the caller, based on a separate entity check. That makes its behaviour hard to predict and test. It should treat the caller's demo flag as final and handle only the trial-period logic, with its documentation and tests matching.

Today SprawdzWersjaDemoCzasowa starts by calling SprawdzNip with okNip whenever demo is false, and switches demo to true if that call fails. So a caller passing demo = false can still get demo behaviour: the DEMO label, the trial messages, and false after demoData. The summary comment describes this as part of the licensed-version condition. Mixing two concerns makes the demo flag unreliable as an input. I will remove that override so the function uses demo exactly as given, and trim the summary to say only "demo = false". I leave the okNip and pokazBlad parameters in the signature for now, so existing callers still compile. Callers that relied on the implicit entity check probably need to call SprawdzNip themselves, and I still need to check each caller before relying on that.

The existing DemoPoTerminieOdmawia theory has a case with demo = false and a non-matching NIP. That case only passed because of the override, so it no longer holds. I will reduce the test to a fact with demo = true. It should still show that after demoData the function returns false, shows exactly one message and clears doPisania. SprawdzNip keeps its own separate test.